Queued print jobs are not always picked up reliably. Each print request should lead to its job being processed promptly, even when requests arrive while the worker is finishing a pass. The hand-off between "a new job was queued" and "a worker is already running" is hard to reason about, and a job left unnoticed stays in the queue until something else wakes the worker. Each request should reliably get its job drained, and jobs for a store should still be processed one at a time.

Today `Kick` increments `_requests` and starts `DrainAsync` only if it can compare-and-swap `_running` from 0 to 1. `DrainAsync` clears `_requests`, takes the per-store `SemaphoreSlim` from `Workers`, and drains `NextQueuedAsync` through `WorkAsync`. It then releases the semaphore, resets `_running`, and goes round again only if `_requests` is non-zero and it wins the swap again. Two flags, reset and checked at separate points, decide whether a newly queued job gets a worker. Every interleaving of a late `Kick` against the tail of a pass then has to be argued out by hand. That is the likeliest place for a job to be stranded, and I can't convince myself every ordering is covered.

The semaphore already makes sure only one drain runs per store at a time, so the counters add no safety. They only try to save spare tasks. I'll drop `_requests` and `_running`. `Kick` will start a `DrainAsync` every time, and each drain will wait on the semaphore, loop over `NextQueuedAsync`, log `print_worker_stopped` on an exception, and release. A kick that comes in while another drain runs just waits its turn and then sees the queue. If the queue is empty by then, the extra drain costs one `NextQueuedAsync` call that returns nothing, which is cheap. A burst of kicks means a line of waiters, but nothing runs in parallel.

A test should queue many jobs from several threads while a drain is busy, then check that each is processed exactly once. It should also cover a job queued just as a pass ends, and show that after `WorkAsync` throws, the next request still drains what is left.